Across the character-learning interaction steps, every coroutine is started through a static `ChineseCharacterUtility.StartCor(RefSObject, …)` call. That form is verbose and reads back-to-front. Starting a coroutine should read naturally from the scene object itself, with exactly the same behaviour.

In this hook-collecting step, StartInteraction, OnGetHook and the finish branch of the collect counter each hand RefSObject and an enumerator to ChineseCharacterUtility.StartCor. Elsewhere the returned CoroutineID is kept so the coroutine can be cancelled later. The scene object is always the first argument, so the utility is really acting on it. An extension method, StartCor on RefSObject's type, lets each call site become RefSObject.StartCor(...) and keeps the same return value. I choose this over making RefSObject itself a wrapper because it leaves the type untouched.

The extension has to forward to the same runner so cancellation via the stored CoroutineID keeps working, for example the drop list cancelled in Out and the _flyToEatCor and _timeHandle handles. Every step that calls the static form should switch over in the same change. Whether the static helper stays, at least until all callers are converted, still needs a look.

A test should check that hooks still reveal, that the found-hook sequence runs, and that Finish fires once _currentCollectCount reaches targetHook.